In town, a finished trade post cannot be used end to end today. Tapping it and opening its trade shop should list what it sells, starting with a Gold Coin. Trading for that coin, after confirming and acknowledging the dialogs, should take 100 gold, put one coin (item 201) in the player's stock, and tell the server through exeshoptrade. Closing the shop should work cleanly with no errors logged. Players rely on this flow, so it needs to work and be covered by a test.

The town tests already cover placing and finishing buildings and opening their menus through helpers such as OpenTown, Place, Finish, TapField and Tap. The trade shop reached through "BuildingMenu/Base/Button TradeShop" has no test. I expect the pieces it depends on need work in other files: the fake server probably has to answer ajax/city/exeshoptrade and return the shop list, and the client side has to build UI_TradeShopListItem entries, run the confirm and result dialogs, and update status.gold and stockItems. I'll check each of these as I go. I am placing a "House" at slot 9 as the trade post, which assumes that building type maps to the trade shop in the local data. That needs confirming.

The test should pin down the whole player-visible flow. It waits until a list item exists and FrontalCollider is cleared, so it doesn't click while input is blocked. It checks that the first item's label reads "Gold Coin", clicks "Button Trade", then confirms with "Button Yes" and "Button OK". It asserts gold drops by exactly 100 and a stock entry with iId 201 and num 1 exists. The request line should start with user=1, an id of 1 and a bId of 9, and I only match that prefix so extra fields don't make it fragile. After "Button Close" the UI_TradeShop has to be gone, and the errors log must be empty.